The test helpers in FindRegionsTests duplicate themselves. One helper reads a box's star name from what the box shows. Another repeats the same lookup to read the seconds, and it only ever looks at box1. That makes the tests harder to read. Anyone who wants to check box2's countdown, or another field, has to copy the lookup yet again. I'd like a single way to read any named field a box shows, for any box, with the star name as the usual case. The tests should keep checking exactly what they check today.

Right now `Name(s, box)` calls `s.Look(box)`. It finds the index of the "name" entry in the returned array and returns the element after it, or null if "name" is absent. `Seconds(s)` does the same lookup, but it searches for "seconds" and has "box1" hard-coded. The two functions differ only in the key string and in whether the box is a parameter. So the seconds lookup is limited to box1 for no real reason. The duplication is the whole problem; the behaviour is fine.

I'll merge them into one helper, `Shown(s, box, part)`, with `part` defaulting to "name". Nearly every call site asks for a name, so the default keeps those calls short, and the seconds reads just pass "seconds". I considered adding a `box` parameter to `Seconds` and keeping both functions, but that still leaves two copies of the same five lines. I also considered a more general accessor that returns every key/value pair. That would change how the tests read the output, which is more than this cleanup needs. The comment on the helper should say it returns what part of the box shows, either its star name or its seconds, or null.

Edge cases stay as they are. When the key is missing, `IndexOf` returns -1 and the helper returns null, same as before. When the key is present, it still returns `seen[at + 1]`. That assumes the value always follows the key in the array, which both old helpers already assumed. If `Look` ever ended with a bare key, indexing would throw just as it does today; I'm not changing that.

Every caller has to move over. `Named` maps box1 and box2 through `Shown`. In the test that watches box1's star explode, the loop and assertions call `Shown(late, ...)`. The loop that waits for box1's count to hit 0, and the later `int.Parse(...)` of the remaining seconds, switch to `Shown(last, "box1", "seconds")`. Other tests in this class may also call `Name` or `Seconds`, so `WaitForName` and the rest of the file still need a look before I delete the old helpers. No new test is needed. The existing assertions stay the same, and they pass if `Shown` returns exactly what `Name` and `Seconds` returned.